The distance and follow-range code in the entity helpers is hard to read and easy to get wrong. Squared distances sit in variables called "distance" or "searchRange", a plain boolean is called "guardFactorSet", and the 7-unit follow distance is written as a bare 49 in one place and as 7*7 in another. Several small predicates build a result variable only to return it. I want this cleaned up so that names say what they hold, squared or not, and the follow distance is defined once. Behaviour must not change at all.

The follow check in EntityUtils takes the owner's position, or the entity's own position when there is no valid owner. It builds a squared range from either 49f or the owner's VisionRangeSquared, times the squared multiplier. It then sets a flag that is true when the entity is not already heading to that exact point and is not within that squared range. The flag is called guardFactorSet and the range searchRange. Neither name fits: the flag means "farther than the follow range", and the range is squared. The comment explains that 49 is 7 units squared, which shows the number needs a name. Elsewhere a follow action passes 7f * 7 to IsPositionTooClose for the same idea.

I'll add a single squared follow distance, FOLLOW_DISTANCE_SQR, on StanceComponent. The stance type already decides whether following applies, so that is a natural home. I'll use it in both places. Its value has to be exactly 49 so neither caller moves. I'll also rename searchRange to followRangeSqr and guardFactorSet to isFartherThanFollowRange. The result assignment inside the FollowTeamLeader branch stays as it is. So does the existing order of reading the owner and MoveComponent before the validity checks, because this is a readability pass only.

IsPositionInFront, IsPositionTooClose and IsTargetInFront each set up a false result, overwrite it once and return it. I'll return the expression directly. The comparisons must stay exactly as they are: strictly greater than the threshold (0.9 by default) for the facing checks, and less than or equal for IsPositionTooClose. In IsPositionTooClose and IsPointACloserThanPointB, the locals hold sqrMagnitude values. I'll name them sqrDistance, sqrDistanceA and sqrDistanceB so nobody compares them against an unsquared range. IsPointACloserThanPointB keeps its strict less-than.

The same naming problem runs through Utils. GetDistance returns sqrMagnitude, and HasReachedTarget already treats its argument as a squared threshold. Renaming it to GetSqrDistance makes that honest. Because it is a public static, every caller in the project has to be updated with it, and I still need to search for them. IsMobilePlatform, IsNonMobilePlatform and the pointer-over-button helper get the same direct-return cleanup. I'll also take the chance to fix misleading local names in nearby files: a typo like builingSpawned, a cryptic sest, a "mainVillager" that is really the main hero, and "distance" vectors in the projectile launch math that are really displacement and velocity. In that projectile code there is also an unused diff local to drop.

On edge cases, with no valid owner the follow check measures against the entity's own position. That is always within range, so the flag stays false. With the constant equal to 49, that path gives the same numbers as before. A multiplier of 2 still gives 196. The exact-destination check with Utils.IsEqual is untouched. So is the owner branch that uses VisionRangeSquared.

Tests should pin the current behaviour before and after. An entity at exactly the squared follow distance counts as too close, because of the less-than-or-equal. Just beyond the owner's VisionRangeSquared times the squared multiplier, the follow flag is true when the stance is FollowTeamLeader and false for any other stance. IsPointACloserThanPointB returns false for equal distances. The facing checks return false at exactly the threshold dot product. HasReachedTarget still compares squared distance against its squared argument.